The frame checks on the compartment information screen cannot work on the compartment rows yet. They look up a row's content type, name and content-type choices under names the row does not offer. The rows should expose these under the names the checks use, so frame validation works.

Today the row keeps its content type in ContentType, its name in CompartmentName and its content-type choices in ContentTypebyComp. The frame-check code in the view model reads Type.Value and writes Name.Value on each row. It also loads hold, tank and other choice lists so that each row probably gets the list for its compartment type. The cargo entries are also gaining ID, Name, StartFrame and EndFrame for the same checks. I could rename the row's members, but other code and the saved data probably depend on the current names. So I add thin aliases instead. Type and Name return the same attribute instances, so a write through Name.Value lands in CompartmentName. TypeOptionList has a setter that forwards to ContentTypebyComp, so there is still only one list behind it.

The new members are marked JsonIgnore. Without that, the same data would be serialized twice and could clash on load. IsVoid still reads ContentType, so it agrees with Type. A test should check that writing through Type and Name changes the underlying attributes, that setting TypeOptionList replaces ContentTypebyComp, and that serialized output has none of the new names.